The blank-to-string converters build their display string in a local variable called `temp`. The name says nothing about what the variable holds. The same vague name shows up in a neighbouring converter, where `temp` holds a short count. Anyone reading these converters has to trace every branch to learn what the variable means. The names should describe their contents, a display text in one place and a count in the other. Behaviour must not change at all: every input, parameter and returned string has to stay exactly as it is today.

The single-value `Convert` starts with an empty string. For parameter "Contact" it sets a single space when the string value is non-empty. For "Account" it returns the value, or "Unnamed Account" when the value converts to an empty string. The multi-value `Convert` handles "Contact" with exactly two values. It returns the first value if it is non-empty, an empty string if the second is non-empty, and "Unnamed Contact" if the second is empty. Exceptions are logged under "BLANK TO STRING CONVERTER". Both methods accumulate the result in `temp`, which is what I want to fix. The variable is always the text to be shown, so I'll call it `text`.

A pure rename keeps the risk at zero. There are things in here I'd normally question. There's a `value == null` check nested inside a block that has already ruled out null. The single-value "Contact" path casts to string and returns a space. The multi-value branches leave the result empty when `values[1]` is null. I'm leaving all of these alone. Changing any of them would alter what bindings display, and that belongs in its own change.

The neighbouring converter also uses `temp` for an Int16 that gets bumped from 0 to 1. I'll rename it to `count` in the same pass so the converters read consistently. Since the names are method-local, nothing outside needs updating. Existing tests, if any, should still pass unchanged. Their coverage should include each parameter branch, the empty and non-empty inputs, and the zero-to-one mapping.